The "copy the inherited format and set it locally" logic is written out separately for the plot axis's number format and for the region's number and result matrix formats. These copies can drift apart. One shared behaviour is wanted, so that setting a field on an element's own format never changes the worksheet's format.

The axis's OwnDisplayNumberFormat first reads the local value of DisplayNumberFormatProperty and returns it if present. Otherwise it clones the inherited DisplayNumberFormat, or creates a new NumberFormat, sets it locally and returns it. The region has the same body for its number format. Its OwnResultMatrixFormat does the same thing through GetValue and SetValue, for MatrixFormat. I want one generic helper next to the inherited attached properties in AttachedProperties, covering both format types. It takes the element, the property and a clone delegate, with the constraint class, new(). The delegate lets each type keep its own Clone without needing a shared interface. The helper has to use GetValue and SetValue, since it works on any DependencyObject and cannot use the typed CLR wrappers.

Edge cases: a local value of the wrong type is not treated as the element's own, and an inherited null gives a fresh format. Tests should pin three things. A second call returns the same local instance. Changing the returned format leaves the inherited one untouched. With nothing inherited, the result is a default-constructed format.